Trim the language and resize code back to what is still supported. The language menu should stop showing flag images. The test suite should no longer pin down behaviour that is being dropped, such as leaving listed controls untranslated. That keeps the suite matching what the app actually promises.

Today the test that checks ignored items adds "btnOk" to LangClass.ignoredItems. It switches currentLanguage to 8, runs currentLanguageOut on a form, and asserts that btnCancel becomes "Abbrechen" while btnOk keeps "x". Alongside this, langMenuInit loads a flag image per language from a flagNames table, plus a custom icon for customMenu. A separate test checks that disabling recalc mode applies only the fonts. The ignored-items skip is probably no longer something we want to guarantee, so the test that enforces it goes.

I will delete the whole test, not rewrite it, because nothing replaces that behaviour. The try/finally cleanup of ignoredItems goes with it. I still need to check whether ignoredItems is referenced elsewhere, and whether it should stay or be removed with the test. The remaining translation test, customIsWrittenFromEnglishAndTranslateEditsIt, stays as it is and still covers translation.